Across the codebase, classes derive from and import the Java runtime types under a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.List`, and so on). These should be referenced under the standard `java` namespace instead, so every implementation agrees on one runtime namespace and builds consistently against it.

Right now `INARsDetailAccess` pulls in `pritatix`, `pritatix.lang` and `pritatix.util` through using directives and derives from `pritatix.lang.Object` while implementing `IProviderRsDetailAccess`. Its siblings, `ProviderRsDetailAccess`, `RelRsDetailAccess` and `MokuRsDetailAccess`, implement the same interface and are all moving to `java.lang.Object` and `java.util` collections. If this class stays on the old namespace, it ends up with a different base type and different collection types from the others. So the fix here is to change the three using directives to `java`, `java.lang` and `java.util`, and to change the base class to `java.lang.Object`.

I'm deliberately not adding aliases to bridge the two namespaces. That would leave two names for the same types, and the other files simply rename. Anything in this class that relies on unqualified names from `java.util` should resolve the same way once the usings change, but I still need to check for ambiguity with `System` names. The row-before-column reference matching does not change. The test to pin down is that the project compiles, and that detail lookups still return the row context for a characteristic that is present on both axes.